Several window and GUI hierarchy classes do not build. The evaluation hierarchy window, the evaluation window, the text game window and the text game hierarchy window mark their public setters and helpers (SetTexture, SetEvaluationText, SetText, SetScorePercent, SetScores, AddText, Reset, UpdateTexts, the button handling and others) as overriding members. Their base classes probably offer nothing matching to override. I want these classes to compile again with unchanged behaviour, so that callers work as before and subclasses can still specialise these methods.

In GUIHierarchyWindowEvaluate, methods such as SetTexture, SetEvaluationText, SetText, SetScorePercent, SetScores and AddText are declared with override. The same pattern appears in WindowEvaluate (Reset, UpdateTexts, both SetScores overloads, ResetScores, the texture visibility pair, GUIDrawItem, GetWindowTitle, GetWindowTexts), in kTextGameWindow, and in GUIHierarchyWindowTextGame. C# accepts override only when the base class declares a virtual, abstract or override member with the same signature. GUIHierarchyWindow, kWindow and GUIHierarchyWindowQuizBase very probably do not declare these window-specific members, so each one fails with a "no suitable method to override" error. The method bodies are fine. Only the modifier is wrong.

There are three ways to fix this. I could add virtual stubs for every one of these names to the shared base classes, but that fills GUIHierarchyWindow and kWindow with evaluation and text-game members that most windows never use. I could drop the modifier so the methods become plain instance methods, but then any subclass that overrides them would break. Declaring each one virtual at its current level keeps the bodies exactly as they are and still lets subclasses specialise them. That is the option I am taking, applied to every affected class, including the protected helpers in WindowEvaluate.

Before I apply it everywhere, I need to check each base class. If a base does declare a matching virtual member, changing override to virtual would hide it. Base-typed calls would then stop reaching the subclass, and the compiler would only warn about the hiding. Every such warning after the change needs a look. Subclasses of these windows that use override should keep compiling. For tests, the project must build. A SetScores call through the concrete type must still update the stored counts and labels. SetEvaluationText with an empty string must still keep the previous text. A subclass override of one of these methods must still be dispatched.